The click helper extensions on IWebDriver are spelled "ClickImplict", which is a typo for "ClickImplicit". This makes them hard to find and easy to mistype. They should be renamed to the correct spelling, and all callers, including the browser tests, should use it.

There are four `ClickImplict` overloads in the Extensions class. Two take a selector-map key and two take a `By`, and each pair comes with and without an index. The string overloads look the key up in `CharityScraper.SelTest.M` and forward to the `By` versions. The `By` versions retry up to 4 attempts. The indexed one treats a negative index as counting from the end. The only problem is the misspelled name, so I am renaming it rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and double the overload surface.

All four overloads change together, and so do the internal forwarding calls. If I miss one, the build breaks or calls resolve to the wrong overload. The BrowserTests calls with index 1 and -1 need the new name. Other call sites across the project probably use the old name too, so I should search for them. Test behaviour stays the same: clicking the second button should set the title to "second", and clicking the last one should set it to "last".